ShaderFX can generate shaders that fail to compile. A helper function such as a blend function or a math helper has a fixed name. The writer's unique-name generator can hand that same name to a local or another member, so the two collide. Generated names should never clash with these helper functions.

Right now, when an operation falls back to a helper, the writer adds the helper's source with AddMember under the operation's own name. The blend node does the same with its "Blend" + Operator function. UniqueName only avoids names already in usedNames. These fixed helper names never go into that set, so a later UniqueName call built from the same base can return the same identifier, and the shader then declares it twice. I plan to add a small ReserveName on the writer that puts the name into usedNames, and to call it wherever a fixed-name helper is emitted. The composition path needs the same call for its class name. Renaming the helpers through UniqueName would also avoid the clash, but the call sites return the bare operation name as the expression and AddMember skips duplicates, so fixed names are simpler to keep.

Reserving a name twice should do no harm. Whether usedNames is a set still needs a look. A test should use a helper op and also ask for a unique name with that base, then check that the two identifiers differ.